The lazy getters for the atomic reference fields m_LeftFormRA, m_RightFormRA and m_LinkerRA hold the unresolved reference in a local named `hvo`. The value is an ICmObjectId, not an HVO integer, so the name misleads anyone who reads the code. Sibling classes have the same mix-up. The local should have a name that says what it holds. Behaviour must stay exactly as it is.

Each getter takes SyncRoot, casts the backing field to ICmObjectId, and if the cast succeeds replaces the field with the result of ConvertIdToAtomicRef. After the lock it returns the field cast to IMoStemAllomorph or IMoAffixAllomorph. The local is called `hvo`, which in this codebase usually means the integer handle (compare SpecialHVOValues.kHvoUninitializedObject elsewhere). Here it is an object id, and a reader could wrongly think an integer handle is being converted. I'll rename it to `id` in all three getters and leave the lock, the null check and the conversion call untouched. The sibling property classes get the same rename, including the owning-atomic getter that calls ConvertIdToObject. Where other setters keep Guids in locals named `oldStid`/`newStid`, those become `oldGuid`/`newGuid`, and a few other misleading locals get plainer names too.

This is a pure rename scoped inside each block, so it can't clash with other identifiers or change what gets resolved or when. I won't restructure the lock pattern or factor the repeated block into a helper, because that would go beyond a naming cleanup. No new test is needed. The existing tests that lazily resolve these references, including behaviour under concurrent access, should pass unchanged, and a clean compile is the main check.